The value and operation classes carry casts and `ToString()` calls that do nothing, such as int casts on byte arithmetic and `ToString()` on resource strings. They add noise and trigger redundancy warnings. I want them cleaned up with no change in calculator behaviour, including the byte wrap-around.

In `ByteValue`, `Divide` and `Multiply` wrap `v / b.GetByte()` and `v * b.GetByte()` in an explicit `(int)` cast. `GetDouble` returns `(double)v`. `v` is probably a byte. C# promotes byte operands to int before dividing or multiplying, so the expressions are already int and the cast changes nothing. Widening a byte to double is implicit and exact. The cast that matters is the `(byte)r` when building the result. That truncation to the low 8 bits gives the documented 20 * 20 = 400 → 144, so it stays exactly as it is. Division by a zero byte still raises `DivideByZeroException`.

The same cleanup applies elsewhere. The ulong-backed value's `GetDouble` and `SetFromByte` rely on implicit widening. The `Properties.Resources` symbol properties are probably already strings, so `ToString()` on them is a no-op. Tests should confirm that 20 * 20 still gives 144, that division by zero still throws, that `GetDouble` matches the stored value, and that the operation symbols are unchanged.